Two client faults need fixing. If a voice clip is played through AudioManager while no sound players are set up, for example after dispose and before init finishes, it should simply play nothing and report no voice playing, not fail. And when a UIModelTexture's render texture is resized, the model on it vanishes. It should stay and be drawn by the new camera at the new size.

For the voice case, AudioManager.play probably takes a player from its pool without checking that one exists, so an empty pool causes a failure. The guard belongs inside play: with no player, it returns and leaves isPlayingVioce false. Callers should not have to check, because init itself disposes the players first and can be the one that hits the empty state. In the test I call dispose, play a short mono clip, assert isPlayingVioce is false, and call init in a finally block so later tests still have their players.

For UIModelTexture, the model's root is a child of the camera that renders it. resetRenderTextureSize creates a new camera, and destroying the old one probably destroys the root along with it. That still needs a look. I want the root moved under the new camera before the old one is destroyed, not rebuilt, because callers hold a reference to view.root and expect it to stay valid. Destroy takes effect a frame later, so the test steps one frame. It then checks that root is not null and that its parent's Camera has a targetTexture 300 wide. Finally it disposes the view and the panel.